The menu adapter still depends on the old TelleLioCore namespaces and on the MenuOptionEnum.MyForms value to find the "My forms" entry for its badge. The adapter needs to build and keep showing the forms count against the shared page identifiers the menu now uses.

Today SetMyFormsBadge looks up the menu row whose Id equals (int)MenuOptionEnum.MyForms. If a row is found and the index lies within mItems, it updates that row's badge with pCount. The adapter pulls in TelleLioCore, TelleLioCore.DataServices.Implementation and TelleLioCore.Helper. It seems only that enum lookup used them, and SharedCore.Helper stays. The project is moving to SharedCore-based services, so the badge lookup should key on the page id the menu items probably carry now, which is MobilePages.Forms.

I'll swap the enum in the FindIndex predicate and drop the three TelleLioCore usings. The index check stays as it is, so a missing Forms row still does nothing. I still need to confirm that MobilePages resolves through an existing using and that the menu items are built with MobilePages ids. A test should check that calling SetMyFormsBadge updates the forms row's badge and leaves the other rows alone.